The CreateObjective helper in the objectives manager stores each objective through a temporary local variable that serves no purpose. This is tidy-up only: inline the construction so the method reads more simply, while keeping exactly the same behaviour when objectives are registered.

Right now CreateObjective builds a VELTEREL_DR_Objective into a local named ob, passing id, assStatid, objtype, targets, isCumulative and isDirectRead. The next statement adds it to objectivesDict under id, and ob is never used again. The local adds nothing but noise. I can construct the objective directly inside the objectivesDict.Add call. The constructor arguments stay in the same order, and the dictionary key stays id.

I'm choosing not to restructure anything beyond that, for example switching to the indexer or a TryAdd-style guard. Either would change what happens when an id is registered twice: Add probably throws on a duplicate key today, and that behaviour should stay. The constructor still runs before Add, so nothing changes in order of evaluation either. No callers need touching. A test could still check that creating an objective makes it findable by its id with the given type and targets, and that a duplicate id fails just as it did before.